The economy tests hard-code the game's real store prefix in the SKU constant and in the expected "not paid" log line. Renaming or rebranding the app breaks them. The tests should check purchase behaviour without depending on the actual app identifier.

Today the `Sku` constant holds the real store prefix. The skin-purchase test expects a log line containing "SmartIAP: purchase " + Sku + "mrgorila not paid". That line is probably built from the game's own configured prefix, not from the test's constant. So once I replace the constant with a neutral placeholder, a `Logged` match on the constant no longer fits. I want the placeholder, "org.example.swing.store.", to be the same length as a real prefix, 24 characters, and I will note that in a comment.

For the assertion I will match the log with a regex over `log`. It requires any 24 characters between "purchase " and "mrgorila not paid", and I anchor it at both ends so it checks the whole line, not a fragment. I still need to check that raising `OnPurchaseCompleted` with the placeholder-prefixed SKU unlocks the skin; it probably keys on the item part. The meta tests need the same treatment for removeads and the rate-us URL. The share-text test should build its expected text from the string table rather than the game's name.